The child-development lookups in the business layer carry sloppy parameter names. `monthLenth` is misspelled, and `CdEncodingS` uses odd casing. Its doc comment also says only "The cd encoding s.", which tells a caller nothing. These names show up in IntelliSense and in the generated documentation, so they confuse anyone who calls `GetAllChildDevelopment`, `GetChildDevelopmentByEncodings` or `GetIEPByEncodings`. I want correctly spelled camelCase parameter names and a doc comment that says the encodings argument is a "|"-separated list of codes. Behaviour must not change.

The BLL class is a thin pass-through to `childdevelopmentService`. `GetAllChildDevelopment` takes a month span called `monthLenth`. `GetChildDevelopmentByEncodings` and `GetIEPByEncodings` take a string called `CdEncodingS`. The DAL `ChildDevelopmentService` repeats both names. There `monthLenth` feeds every `@xxEnd` SQL parameter as `value+monthLenth-1`, and `CdEncodingS` is split on '|' and (char)1. The code works. The problem is purely the names, and the `<param>` text for the encodings string, which is meaningless.

I'll rename to `monthLength` and `cdEncodings` in both the BLL and DAL signatures, and everywhere those names are used inside the methods. That includes the seven range parameters in the DAL and the `Split` call. I'll also rewrite the BLL `<param>` comment in Chinese to match the surrounding docs, describing the argument as codes separated by "|". The DAL split also accepts (char)1, but the comment only needs to cover the documented separator. A plain rename is enough. Changing the types, or turning the encodings into a list, would change the contract for callers for no gain. Parameter names are not part of positional call sites, so callers probably don't need edits. Any caller that passes these by name (`monthLenth:` or `CdEncodingS:`) would stop compiling, so I still need to search for named arguments. While I'm doing this cleanup I'll also tidy a few other DAL files: local variables named `List` become `list`, and some fully qualified `System.Data.SqlClient`/`Models` names get `using` directives.

Behaviour should stay identical. A test should confirm that `GetAllChildDevelopment` still produces the same `BeginMonthAge` ranges (start through start+monthLength−1 for each field). It should also confirm that `GetChildDevelopmentByEncodings` still splits on both separators and returns the same rows as before.